When a mailto link carries a query, such as a subject and body, tapping it in the app puts that whole query into the recipient field of the email chooser. The address should be only the recipient, and the subject and body should fill the mail's own subject and text.

Today the mailto branch builds an ActionSend intent of type message/rfc822. It takes the whole string after "mailto:" as the single entry in ExtraEmail. A link like "mailto:a@b?subject=Hi&body=..." therefore hands the mail app a bogus address with the query attached, and the subject and body are lost. The fix is to cut the recipient at the first '?'. The query then gets parsed on its own with HttpUtility.ParseQueryString on uri.Query, rather than by hand-splitting on '&' and '=', which would skip URL decoding of spaces and other escaped characters. Subject goes into ExtraSubject and body into ExtraText, each only when the key is present, so plain mailto links behave as before.

Edge cases: a link with no query still yields the bare address. Uri.ToString may unescape parts of the address. Multiple recipients separated by commas still arrive as one string, which probably still needs a look. A test should check that the recipient, subject and body come out separately for a link with a query.